The receipt detail view returns the lines of whatever receipt id is asked for, even a receipt that belongs to another payer. A payer should see only the lines of their own receipts. For anyone else's receipt id, the view should come back with no lines.

Today GetReceiptDetails(id) reads TLinhasRecibo where CodRecibo equals the id. It left-joins TAviso to pick up each notice's Descricao. Nothing ties the receipt to the person asking, because the lines themselves carry no payer. GetReceipts already takes a holderId, so the details call is the odd one out. I could have the controller look the receipt up through GetReceipts first and refuse if it is missing. That costs a second query, though, and leaves the service open to any other caller. I would rather give GetReceiptDetails a holderId and inner-join TRecibo on CodRecibo, filtering on CodPagador == holderId. A receipt owned by someone else then simply yields no lines. The left join to TAviso stays as it is, so lines without a matching notice still come back with a null description.

The interface and InternalGetDetails both need the new parameter. The actions calling InternalGetDetails probably have to pass the logged-in holder's id, and that still needs a look. For tests, I add a receipt 2 for payer Rui with one line to the fixture. When Ana asks for receipt 2 she should get no lines. Her receipt 1 should still list its line with "Quota".